The database upgrader crashes while reading version information when the assembly's company name contains no space. Taking the text before the first space throws in that case. A company name with no space should be used whole as the short name, so the upgrader keeps working.

Right now the view model fills companyShortName by calling Substring(0, IndexOf(" ")) on version.CompanyName. When the name has no space, IndexOf returns -1, and Substring throws an ArgumentOutOfRangeException. So any product whose company name is one word, such as a plain brand name, breaks this code path. I keep the index in a local and take the substring only when it is zero or more. Otherwise I use the whole name. That fits the intent, since the whole word is the short name. A name that begins with a space gives an empty short name, which is what happens today too. A null CompanyName would still throw, and I'm not handling that here.

A test should check that "Ixtevo Software" gives "Ixtevo" and that a single word like "Ixtevo" comes back unchanged and does not throw. The local companyName variable already exists, so I could reuse it. I'll leave it as is.